Two import tests build the same source-folder path several times over. In the folder-import test, the Notes directory is written out in full in each call that plants a binary or hidden file, and only afterwards is it stored in a local. The Notion-export test does the same with the Export directory. This repetition is noisy, and if the fixture layout changes, every copy has to be edited by hand. The wanted outcome is a tidier version of each test that plants exactly the same files and asserts exactly the same things, with no change to what is tested.

In the folder-import test, three files are planted directly under the source tree: pic.png, Sub/report.pdf and .DS_Store. Each call builds its path from Root, "src" and "Notes" by hand. Right after those calls, the test stores that same Notes directory in the local dir and passes it to ImportPlan. The Notion test has the same pattern. It plants pic.png and loose.png under the "Home {id}" folder and notes.pdf at the top level, each through a fully spelled-out Export path, and only then assigns export. The local exists in both tests, but it is declared too late to be used by the file writes.

The smallest fix is to move each local above the writes and build the file paths from it. I considered adding a shared helper alongside Write for planting binary files. That would be a larger change, though, and the Write helper's handling of paths would need a closer look first. Reordering keeps the change local to these two tests.

The main thing to keep true is that the resulting paths are byte-for-byte the same. The "Home {id}" interpolation must stay as it is, and so must the nested "Sub" segment. Since only the order of path construction changes and every write still happens before ImportPlan or NotionPlan runs, the behaviour under test does not move. No new test is needed. The existing assertions on ImportKind, hasHtml and isEmpty, and the Notion plan checks, should still pass unchanged, and that is the check that the refactor is faithful.